The template editor has three faults. Importing templates from a blog finds no default plop, so nothing gets imported. Templates that the import adds do not show up in the template list. When the user closes the editor with unsaved changes and answers Yes to "Save changes to templates?", the text still open in the editor is not saved. The wanted behaviour: a blog import brings in its default plop's templates, new ones appear in the list, and Yes on close saves what is on screen, as Save already does. The script editor has the same faults.

SetTemplatesFromBlogNode looks up the plop with the XPath "/plop[@plopId=...]". A leading slash makes that an absolute path from the document root, so it only matches when plop is the root element. Under a blog node that is never the case, so plopNode comes back null and the import does nothing. A relative ".//plop" search from blogNode finds the plop with that id anywhere beneath the blog. In SetTemplatesFromPlopNode the loop calls tL.AddOrUpdate for each imported template but never touches ItemList. Before calling AddOrUpdate I will check whether tL already has that id, and add the id to ItemList.Items only when it is missing. Existing entries are left alone, and CheckBrackets then puts the bracket markers back in line.

On closing, the Yes branch calls SaveTemplates straight away, so any edits in Editor that were never written back to the current template are lost. cmdSave_Click first writes the open editor text back, and the comment in the close handler says so. The simplest way to match it is to call ItemList_SelectedIndexChanged(null, null) before SaveTemplates, since that path already writes the previous selection back. That path can also switch Editor to ReadOnly in some branches. When a template loads into the editor, I will set ReadOnly to false before the text goes in, so a template that was read-only earlier does not leave the editor locked.

The script editor has the same XPath, the same list update and the same close handler, and it gets the same fixes. Tests should check three things. Yes on close persists newly typed text into the plop's templates. Changing the selection back and forth keeps the text that was loaded from an external file. A blog import lists templates that were not there before.